The test helper that fakes an incoming custom message frames the bytes itself: name, length, then body. If the real send path ever frames messages differently, the tests would keep passing while exercising a format the game never sends. Simulated messages should be framed exactly as real ones are.

Right now the helper writes the body into a FastBufferWriter. It then builds a second writer by hand: the name via WriteValueSafe, then body.Length, then every body byte copied one at a time from body.ToArray(). That is wrapped in a FastBufferReader and passed to CustomMessagingManager.Receive. This copies the wire layout that Receive expects, so the layout now lives in two places.

I'll put the framing in one static CustomMessagingManager.Pack(name, body) and have the helper call it. The real sending code should probably use the same method, which still needs a look. The other choice, keeping a hand-written copy in the test, is exactly what lets the two drift. The returned writer has to be something FastBufferReader can wrap with Allocator.Temp. A test should show that a message sent through this helper reaches its handler with the same name and identical body bytes.